In the how-to-play tutorial, tapping the right or left button is meant to dash the fighter across to the target on that side. Today it never arrives. It stalls short of the target, which is why the existing test only checks that it got past about 2.9. The tutorial should move the fighter all the way to the target, at x 3 on the right and x 0 on the left, with the miss sound, so players see what a dash actually does.

Every fighter the scene builder creates gets a hard-coded floatSpeed of 0.2. As the comment I'm adding puts it, the tutorial's dashes do not set isUsingSkill, so a floating fighter's dash never reaches its target. In a real match floating is wanted, because dashes there come through skills. So the fix belongs where the fighter is built, not in the movement code. I'd rather not touch the float logic or make the tutorial fake isUsingSkill, since either could change in-game behaviour. Instead, Fighter takes the float speed as a parameter. The caller passes 0 when building the tutorial and 0.2 otherwise, keyed off the existing tutorial flag in the scene code. FLOAT_COOLDOWN, floatCooldown and timeFloat keep their values. With a zero speed they should be harmless, but I'll check that nothing divides by floatSpeed. The doc comment on Fighter also needs to explain why the tutorial's fighters don't float.

The tutorial test should become exact. After clicking TutorialRightButton and waiting a full second, the fighter faces right, sits at exactly x 3, and "sound: miss" has been said. After TutorialLeftButton, it faces left and is back at exactly x 0. The wait grows from 0.5 to 1 so the dash has time to land. Exact equality is the point: a fighter that still floats would miss it. The rest of the howtoplay flow stays checked as before.